Tiles and menu items can open only real window types today. Some screens are list editing dialogs (ListBearbeitenDialog), which are not windows themselves but show a window of another type. Pointing a tile or menu item at such a dialog fails, because the dialog is treated as a Window. Tiles and menu items should also be able to open these dialogs. A dialog that is already open should be brought to the front rather than opened a second time, just as ordinary windows are today.

Today WindowOpener.OpenWindow looks through Application.Current.Windows for a window whose exact type is windowType. If none is found, it creates one with Activator.CreateInstance and casts the result to Window. IsWindowOpen uses the same type match. A ListBearbeitenDialog breaks both. The cast fails because the dialog is not a Window. Even if it did work, the window the dialog shows has a different type, so a search by type would never find it again, and a second click would open a duplicate.

My plan is to keep a dictionary from dialog type to the window that dialog showed. A lookup helper first checks the application windows by type, the same way as now, and then falls back to the dictionary. OpenWindow and IsWindowOpen both use this helper, so the tile state and the bring-to-front behaviour stay the same for dialogs. After creating the instance, I check whether it is a ListBearbeitenDialog. If so, I call Show and store dialog.Window, which I take to be the shown window; that still needs a look. Otherwise I keep the old cast-and-Show path. I could subclass or wrap the dialog's window type instead, but that would mean changing the dialog class. A dictionary keeps the change inside this file.

The entry has to disappear when the window closes, so I remove it in the Closed handler. Otherwise a closed window would still count as open and would be "activated" instead of reopened. A test should check that opening a dialog type twice gives the same window, and that closing it lets the next call create a fresh one.